Two public helpers carry misspelled names: IOC.InjectDependeciesInto and TutorialEventTranslator.Translatate. Every screen and controller calls them, so the typos spread across the codebase and are awkward to search for or autocomplete. Rename them to the correct spellings and keep behaviour unchanged.

IOC.InjectDependeciesInto only forwards its target to AtlasExtensions.Inject. TutorialEventTranslator.Translatate maps a CharacterEvent to a TutorialEvent through a dictionary lookup. Both work correctly; the only problem is the spelling. In this file, Init calls the injection helper before it builds the swipe sources. RelayCharacterEvent passes status.CharacterEvent through the translator and hands the result to _tutorial.Consume.

I could leave the old names in place as forwarding wrappers or obsolete aliases. That would only keep the typo alive, and these are public static helpers, so I rename them outright. Because C# resolves calls at compile time, any caller I miss fails to build rather than misbehaving at runtime. I still need to fix every Init that injects dependencies, not just this one. I should also search for reflection or string references to the old names, which the compiler would not catch. Compiling is the main check. A test that maps a known event such as DaveMoved, plus one unmapped event, would confirm that Translate still behaves as before.